If one incoming connection fails during the handshake, the TCP listener stops accepting on that port for good. The error is only logged, so later clients cannot connect until the program restarts. Separately, when the listen port is already in use, the bind error is thrown but the socket created for it is never closed. A single failed accept should not stop the listener, and a failed bind should leave no socket behind.

In OnAccept the callback calls EndAccept first and issues the next BeginAccept only after it. When EndAccept throws, for example because a client reset during the handshake, control goes straight to the outer catch, which only logs. No accept is pending any more, and the port quietly stops serving. I want BeginAccept to run whether or not EndAccept succeeds, so I wrap EndAccept in a try/finally and re-arm the listener in the finally. I could re-arm in the outer catch instead, but that catch also covers the per-socket handling that follows, and a failure there would re-arm a second time. The finally re-arms exactly once, and the exception still reaches the existing log. BeginAccept itself can still throw if the listener has already been closed. That error propagates to the same catch as before.

In the listen setup, Bind on a port already in use throws with the new Socket still open. Closing it in a catch and rethrowing keeps the caller's error and releases the handle. The m_dicProcessAccept entry is still written before the bind, and I should look at whether callers expect that entry to stay.

Tests should cover two cases. After a connection is reset mid-accept, a second client must still connect. A bind to an occupied port must throw without leaking a socket.